In UiSelector, the local variable that holds the selected animator parameter name is misspelled and misleading. It is named as if it were a save value rather than the animation's name. It should be renamed so the code reads clearly. Behaviour must stay exactly as it is.

In the toggle method, `naimacijoesSaveVal` holds `animationNames[animacijosNr]`. That is the animator bool parameter name. The code reads the parameter with `GetBool` and writes its negation back with `SetBool`. Before writing, it calls `Kapotas` or `Bagazine` with the new state when the index is 0 or 5. The current name is both a typo and wrong in meaning: nothing is saved, it is just the parameter's name. I am renaming it to `animacijosPavadinimas`, "animation name", which matches the Lithuanian naming already used nearby, such as `animacija` and `animacijosNr`.

The variable is local, so only its declaration and its two uses inside this method change. I am touching nothing else, and the read–toggle–write order stays as it is. The same cleanup is being done in UiTextBar, inputC and motionOption for their unclear local names. No new test is needed. A compile plus a quick check that toggling index 0 and 5 still flips the animator and the kapotas/bagazine objects is enough.